On the KDS screen the scale button does nothing. The operator sometimes has to weigh a product and enter its weight as the quantity on the order lines they have selected. Right now that value has to be typed by hand, or it cannot be entered at all. Pressing the scale button should read the configured scale and write the result into the selected lines, as long as every selected line is a weighed article. The screen must not freeze while the scale is read. The operator should get a clear message in each case: nothing is selected, no scale is set up, an article is not weighed, the read failed, the scale shows zero, or the weight was saved.

Button tags in this screen map to actions through a dictionary: confirm, undo, recipe, and the scroll directions. `NazwyZTlumaczeniem.TagWaga` has no entry, so the scale button does nothing. I need a handler registered under that tag. The supporting pieces probably already exist: the scale classes under `SelteNex.Waga`, the `EnumOperacjeNaLinijce.WpiszWage` operation in `OperacjeKDS`, and the translated message names. I still need to confirm that each one is there.

The handler starts by collecting the selected lines. These are the lines from `RachunkiZLinijkamiDoOddania` whose `DSL_ID` is in the selection list. Next it creates a scale object from `Biezace.RodzajWagi`. For now only CAS exists, so I create `WagaCOM_CAS` for that value and use null otherwise. In the same change `RodzajWagi` becomes a nullable `EnumRodzajWagi?`, so "no scale configured" is a real state rather than whatever the default enum member is. The null-scale branch has to cover that case. The guard then rejects three situations, each with its own message: an empty selection, no scale, and any selected line whose `DSL_ARTID` is missing from `ListaARTID_Wazone`. I check everything up front so that a mixed selection never gets a partial write.

Reading a COM scale blocks, and the UI thread must stay responsive. So I run `Waga.ReadScale` through `Task.Run` and await it in an `async void` handler. `async void` is acceptable here because the action dictionary expects a plain delegate, and `Komunikuj` plus the line operations run on the UI context after the await. Once the result comes back, a non-empty `ErrorMessage` means a read error. A `Result` of zero gets its own message, so a zero is never written as a quantity. Otherwise I call `WykonajOperacjeNaLinijkach` with `WpiszWage` and the value. When it returns true and the last entry in `ListaWykonanychOperacji` is non-empty, the save succeeded. Otherwise I report that the bill may already be closed. That assumes the operation records its effect in that list, which I still need to check in `OperacjeKDS`. I could have added a scale factory, but with a single supported type the inline conditional is enough.

Tests should cover each outcome. With nothing selected, no scale configured, or a non-weighed article in the selection, no read happens and nothing is written. A read error and a zero reading produce their own messages and leave the lines unchanged. A valid reading writes the same weight to every selected line and shows the success message. If the operation leaves nothing recorded, the closed-bill message appears. The UI must stay responsive while the read is in progress.